When a user is searching in find mode on the Vehicle Inspection form and picks a group from the choose-from-list, the form jumps to update mode and the search is lost. Picking a value while searching should leave the form in find mode, while an existing record should still become savable.

After a group is chosen, the handler sets DS_GroupTableCode from the selected "Code", loads the bean into currentForm, and moves the form to fm_UPDATE_MODE unless it is in fm_ADD_MODE. Add mode is excluded because it must stay an insert. Find mode has no such exclusion, so filling a search criterion through the list turns the search into an edit of whatever record is loaded. That is the cause.

I will exclude fm_FIND_MODE next to fm_ADD_MODE in that condition and update the comment to match. I am keeping the exclusion approach rather than listing only the modes that should switch, because the current code already reads that way. The same guard exists in the Reason, ComplaintReason, Defect, Inspector and InspectorNcmr handlers, and I am changing them all the same way. A test should pin three cases: in find mode the mode stays find, in add mode it stays add, and in OK mode it becomes update.